When the player finishes second, the results screen labels the lines wrongly. The first line reads "Others" and the player's own time is labelled "Ronin". The winner line should say "Ronin - " with the AI's time, and the second line should say "You - " with the player's time. This would match the first-place layout.

In the second-place branch, Results sets pos to "You Finished\n    SECOND". It then fills r1 with "Others " plus minO:secO:milliO and r2 with "Ronin - " plus minP:secP:milliP. The player's time (the P values) therefore appears under the AI's name, and the AI line has a different prefix ("Others ", no dash) from the first-place branch. That branch, going by the existing test, prints "You - " for the player and "Ronin" for the other car. The fix is to relabel only: r1 becomes "Ronin - " with the O values and r2 becomes "You - " with the P values. I keep the number order as it is, since the winner belongs on top.

The AI's shown time must be its finish time. CarInfo now disables itself once CurrentLap reaches TotalLap+1 for any non-player car, so its clock stops. The test should run until the AI reaches lap 2, capture its time, and run on until the player finishes. It should then check "Result1: Ronin - " followed by that captured time, and "Result2: You - " followed by the player's time.